In FC1DevoirCalculLitte, the encoded correct answer stored in the list item is produced by the wrong encryptor: the first transform's key instead of the one just built from Key2. The stored value therefore doesn't match what later checks expect. It should be encoded with its own transform.

In two places in this class I set up DESBits2 with Key2 as both key and IV and create Encrypter2 from it. Then I call TransformFinalBlock on Encrypter1 instead, so rep2 is enciphered with whatever Encrypter1 was built from, and Encrypter2 is never used. The base64 string placed in reponseOkCoder and added to SubItems therefore reflects the wrong key. The fix is to call Encrypter2 in both spots. The same copy-paste slip, calling a previous transform rather than the freshly created one, appears in several sibling classes, so I'm correcting those alongside.

I'm not changing key setup or the encoding format, only which transform is invoked. Anything reading these stored values back probably decodes with Key2, and that still needs a look to confirm. A test should encode a known answer and check it round-trips with a decryptor built from Key2.